The company-master maintenance form MMX900 still refers to text-input types, a display status and an edit mode by names that the shared form and control libraries do not appear to use. Other screens are being brought into line with the library's current names. MMX900 should build and behave as before: the same character restrictions on each field (mixed full/half-width text, half-width kana for the reading, half-width digits for the fiscal-start date and closing day) and the same function-key states. This keeps the form in step with the rest of the application.

MMX900 sets up its input fields in its control-format routine through CommonControl.Format.SetTextFormat. It passes TextType.DEFAULT for the company name, abbreviation, both address lines, representative name and PDF folder. It passes TextType.KANA for the kana reading and TextType.NUMBER_NO_ZERO for txt_KISHU_BI and txt_TUKI_SHIME. In ChangeFuncKeyEnabled it compares FormDisplayStatus with DisplayStatus.Selecting and EditMode with EditModeType.Insert. Those names differ from the ones the sibling forms use, such as MMX902, the search forms and the print form. Those forms use HanZenAll, HankakuSuchi, DisplayStatus.Display and EditModeType.NewDataAppend. Probably the old members no longer resolve, so this form does not compile against the shared base classes.

The fix is to rename each reference, not to change any logic. DEFAULT maps to HanZenAll, since these are free-text fields taking both half- and full-width characters. That matches how other screens now format name and path fields. KANA maps to HankakuKana for the reading field. NUMBER_NO_ZERO maps to HankakuSuchi, the digit-only type the other forms now use for code fields. I keep every length argument (40, 20, 100, 4, 2) and every trailing boolean as they are. The POST and TEL formats, SetDateFormat for dte_SETSURITSU_BI, and SetNumberFormat for num_FindCount keep their names and arguments, so I leave them alone. I could have added aliases or compatibility members in the shared enum instead. But the other forms are being moved to the library's names, and doing the same here keeps one vocabulary across the project.

ChangeFuncKeyEnabled needs only its enum names renamed. The existing comment already notes that both branches end with only Save and Close enabled. Delete, Print and Cancel stay disabled even though SetFuncKeyProperty makes them visible. So swapping Selecting for Display, and Insert for NewDataAppend, changes the condition but not the key states. Inside the inner If, both arms set FuncDeleteEnabled to False whatever the edit mode. I am not changing which keys the form enables in this task.

The main edge case is NUMBER_NO_ZERO. Its name suggests it may have handled a leading or lone zero in some special way, and HankakuSuchi may not. For txt_KISHU_BI, a four-character month-day like "0401", and txt_TUKI_SHIME, a two-digit closing day, I need to check how the shared formatter treats leading zeros under HankakuSuchi. Any save or validation code that reads these fields may have relied on the old behaviour. The trailing True on both calls stays as it is, whatever it controls. A second point is whether HanZenAll accepts the characters a Windows path can contain for txt_PdfDir. That is probably fine, but it is worth a check.

Beyond this file, the other forms get the same kind of renames in the same pass. I should search the rest of the project for leftover references to the old TextType, DisplayStatus, EditModeType, PageMoveType and FixedType names. If any remain, the build stays broken.

For testing, the form has to build against the base form and the shared control library. On screen, the name and address fields should accept mixed-width text up to their limits. The kana field should accept half-width kana. The fiscal-start and closing-day fields should accept only half-width digits, including a leading zero such as "0401". The function keys should show Save and Close enabled and Delete, Print and Cancel disabled, both for a new company record and when editing an existing one.